Hole handling builds the arc-expanded outer contour with its own inline logic, separate from the rest of the outline code. Holes should be placed against exactly the outline that the shared outline code produces, with one definition that cannot drift.

Today OutlineHoles.Apply wraps the attributes in a throwaway Entity with empty strings and reads its "contour" corners through ArcOutline.CornersOf. If there are at least three corners, it expands them with ArcOutline.Points, using rises from attrs["arcs"]. Otherwise it uses the raw corners as they are. That rule (the three-corner threshold, where arcs come from, the fallback to plain corners) is outline knowledge that belongs in ArcOutline. Any other caller that needs the built outline probably repeats it. I want one ArcOutline entry point that takes the entity and returns the built outline, and Apply should call it. I am keeping the entity-based signature rather than passing corners and arcs separately, because then the caller never has to know which attribute keys matter. In the same spirit, FaceTriangles.Normal's hand-written Newell loop now delegates to VecMath.NewellNormal and normalizes the result.

The shared builder has to keep the exact current behaviour. A contour with fewer than three corners must come back unexpanded, and a missing "arcs" value must behave as it does now inside Rises. Tests should pin three things: holes applied to an arced contour produce the same points as before, a degenerate two-corner contour still passes through unchanged, and the Newell normal of a known planar loop matches the old result.